Updating a student with a sex value of "True", or any other mixed-case spelling of "true", stores the opposite sex from inserting with the same value. Only exact lowercase "true" maps to 0 in update. Any casing of "true" should be treated the same way.

In update, studentsex is not bound as a parameter. It is turned into a literal number through i: the exact string "true" gives 0, and everything else gives 1, so "True" gives 1. That comparison is an ordinal, case-sensitive ==. Any caller that formats a bool with ToString() gets "True" and lands on the wrong branch. The fix is to make the comparison case-insensitive with string.Equals(studentsex, "true", StringComparison.OrdinalIgnoreCase). The static string.Equals keeps null safe, and null still gives 1. I prefer ordinal ignore-case to bool.TryParse, because TryParse would also accept whitespace-padded text, which widens the behaviour more than needed.

The comment above the branch needs rewording, since it currently calls out "True" as giving 1. The placeholder binding order after the branch does not change. A test should insert a student, then update with "True" and check that the row still shows 0 in the sex column.